The firmware updater for the checker sensor still expects the detection object from the old GARRALIA280 synchronisation code and pulls in Infragistics and shared-utility references that it has no use for. It cannot be driven from the checker class that already lives in the MelviVik.GARRALIAChecker namespace. It also finds the "checker-" image only when the folder separator is a backslash. The updater should flash, and read back and rewrite device data, through the project's own checker class. It should find the image under the platform's folder separator. That way the updater builds and runs without those external dependencies.

Today UpdateFirmwareFile, UpdateFirmwareFileFromExtranet, UpdateFirmwareInDevice and ReadWriteDataChecker all take a ref GARRALIACheckerDetection. They read p_firmware, p_FirmwareRevision, p_checkerCommunication and the OLD_FIRMWARE_VERSION constant from it. The file imports GARRALIA280.Synchronisation, two Infragistics namespaces and GARRALIA.SharedClasses.Utilities to get that type and its surroundings. That is the coupling I want gone. The checker class in this namespace, probably UpdateChecker, already holds the same state: the firmware string, the old-firmware flag, the device info and the CheckerCommunication.

Rather than wrapping or adapting the old detection type, I retype the four signatures to ref UpdateChecker. UpdateChecker then exposes what the updater reads. It gets read-only p_firmware, p_FirmwareRevision, p_deviceInfo and p_checkerCommunication, and p_OldFirmware with a setter, because ReadWriteDataChecker clears it before writing. OLD_FIRMWARE_VERSION becomes public so the comparison can name UpdateChecker.OLD_FIRMWARE_VERSION. p_FirmwareRevision needs a backing field, filled in InitOldfirmware from readFirmwareVersion, so the old threshold of 400 keeps working against that raw build number. I have to make sure InitOldfirmware runs before the updater reads p_FirmwareRevision. It is still zero until then, and zero is below 400. CheckerCommunication also has to answer IsNoApp, UpdateFinish and SuccessUpdateFirmware itself instead of through the old detection code.

There is a naming trap. A separate MelviVik.UpdateChecker exists, the one CheckerCommunication keeps as checkerUpdate. Inside namespace MelviVik.GARRALIAChecker the bare name UpdateChecker resolves to the inner namespace first, so the signatures bind to the right class without qualification. I still want the compiler to confirm that, especially since the file also imports MelviVik.

The dropped usings get replaced with MelviVik.TALLALIN and WelreDor. I'm not sure what each supplies, so I still need to check which types the rest of the file pulls from them. The check is that nothing from Infragistics or GARRALIA280 is left anywhere in the class. Every caller that passes a GARRALIACheckerDetection into UpdateFirmwareFile or UpdateFirmwareFileFromExtranet has to pass the UpdateChecker instead.

For the file name, both lookup methods search for a backslash plus "checker-". I switch that to Path.DirectorySeparatorChar, so on Windows the behaviour is identical and elsewhere the platform separator is used. The failure path stays as the comments describe. With no separator before "checker-", i2 is -1, Substring throws, and the catch returns the success that was passed in. A name without an x.y.z group gives an empty match, and CheckVersion returns false. I reword the comment so it no longer promises a backslash. Path also needs System.IO in scope at the top of the file, which I should confirm.

A test should pin down three things. First, UpdateFirmwareFileFromExtranet with a path built through Path.Combine and a "checker-1.2.3" image reaches CheckVersion with "1.2.3". Second, an empty path returns the incoming success untouched. Third, a path without a separator before "checker-" also returns it. For ReadWriteDataChecker, a checker whose revision is below UpdateChecker.OLD_FIRMWARE_VERSION and which reports an application should take the read-then-rewrite branch. The test should check that p_OldFirmware is false by the time the values are written. A checker with IsNoApp set should skip that branch.